The player card form does not come together. Its main code calls stats, game-log, ratings and profile routines under names that do not match the routines the other parts of the form define. Those other parts also keep their own separate copies of the player ID, stats tables and picture arrays. Opening a card should fill every grid, label and image for the player. Switching between regular season and post season should rebuild the stats grid.

The form is split across several partial files, and they do not agree with each other. The main file sets bStatRefresh and then calls RefreshStatsGrid. When loading a card it calls FillSimStatsTables, RefreshGameLogGrid, RefreshCurrentRatings, RefreshPotentialRatings, RefreshProfile and RefreshCardDetails. The routines that actually exist in the other partials are probably dyn, C0AA1, UpdateRatLabel, dyo, dyp, dyq and B0AAA. dyn clears rsSimStats and fills one row per season, branching on bStatRefresh. UpdateRatLabel fills both sets of fifteen ratings, so it takes the place of the two separate ratings calls. The remaining calls go to dyo, dyp, dyq and B0AAA in that order. I still need to check what each of those does, so the profile and card details are not dropped or run out of order.

I am pointing the callers at the existing routines rather than adding wrapper methods with the descriptive names. That keeps a single implementation. The other partials are turning their duplicate fields (dxo, dxs, dxx, pbRat and the rest) into read-only views of intPID, rsSimGameLog, imgProfile and the rating arrays, so every part of the form shares one state. rsSimStats and rsSimGameLog are currently declared without New. dyn calls Clear on rsSimStats, and that would fail on a null table, so both get New. Their columns still need to be defined somewhere before any Rows.Add call. A test should open a card and check that the season rows and career rows appear. It should then toggle to post season and back, confirming the grid is rebuilt each time and rows are not appended, and that the game log and both ratings sets are filled.